Several controls on the main form do nothing yet. The option not to switch back after an automatic range change is ignored. Changing the FFT chart selection does not redraw the chart. Right-clicking a chart cannot save it as an image or copy it to the clipboard. The CSV folder cannot be picked through the dialog, and the info text cannot be saved to a file. The calculated-values selector is never filled. Stopping an interval reading should reliably reset the UI. These are needed so measurement results can be documented and shared without workarounds.

The form already fills combo boxes with typed items. The window function selector, for example, gets a series of StringValueItem<uint> entries and ends by selecting index 0. The other controls have no handlers behind them. These are the no-switch-back checkbox, the FFT chart combo, the chart context menu entries, the CSV folder button and the save-info button. Their events probably are or will be wired in the designer, which I still need to check. The state those handlers should touch already exists as fields: _noSwitchBackAfterAutoRangeChange, _updateFftChartNeeded, _csvFilesFolder, _imgInitialDirectory and _selectedAiModule.

Most handlers are thin. The checkbox copies its Checked state into _noSwitchBackAfterAutoRangeChange. The FFT chart combo does not redraw directly. It only sets _updateFftChartNeeded, so the next update cycle redraws once instead of on every change event. The folder button seeds folderBrowserDialog1 with the current _csvFilesFolder and, on OK, writes the choice back to both the field and textBoxCsvFileFolder. Saving info reuses saveFileDialog1 with a .txt name from GetInfoTextFileName and a text-only filter, then writes textBoxInfo.Text with File.WriteAllText. Because saveFileDialog1 is shared, each handler has to set its own FileName and Filter every time rather than rely on what an earlier call left behind. I need System.IO for the file work and System.Drawing for the bitmap.

For saving a chart image, I could derive the format from the extension the user types. I'll use the dialog's FilterIndex and map it to ChartImageFormat instead. The filter string lists PNG, GIF, BMP, TIFF and JPEG in that order, and FilterIndex is 1-based. So index 2 maps to Gif, 3 to Bmp, 4 to Tiff and 5 to Jpeg, and anything else falls back to Png. That default also covers index 1 and any odd value. The two orders must stay in step if the filter string ever changes. After a successful save, the folder goes into _imgInitialDirectory so the next image dialog opens in the same place.

The context menu is probably shared by more than one chart. So instead of one handler per chart, I take the chart from contextMnuStripChart.SourceControl and cast it to Chart. That assumes the menu is only attached to charts, which I should confirm. Copying to the clipboard renders the chart as PNG into a MemoryStream, builds a Bitmap from it and passes that to Clipboard.SetImage, all while the stream is still open.

The calculated-values combo gets a list of seventeen display texts, running from averages through the coherent RMS spectrum. Each item is built with its position cast to SignalValuesType. That only works if the enum's values follow exactly this order starting at zero. I need to check the enum definition before relying on it, and the list is the first thing to fix if the enum grows. I also want a single place that ends an interval reading. It stops timerPause, clears _isIntervalReading, resets the progress bar style, re-enables the UI and sets btnStartStop back to "Start". Any call sites that currently do this by hand should probably switch to it. Alongside this, the CSV folder default elsewhere moves to Path.Combine.

Tests should pin down the FilterIndex mapping for every index plus an out-of-range value. They should check that each combo entry maps to the intended SignalValuesType. They should confirm that stopping a reading leaves the button reading "Start" with reading disabled and the timer stopped. A manual check should cover saving and copying from each chart that uses the context menu.